Printing a voucher fails whenever the voucher has no series set. The header block that writes the voucher series next to the copy name (Original, Duplicate for Transporter, Triplicate for Supplier, and the default copy) throws instead of drawing the page. The code looks as if it falls back to an empty string, but that fallback never takes effect. A missing series should print as blank, in upper case when present, in every copy colour and in every place in the file that draws this header, so that vouchers without a series can still be printed.

The header for each printed copy is drawn in several places in this class. There are three separate blocks, each with four branches on CopyName: red for the original, blue for "Duplicate for Transporter", yellow for "Triplicate for Supplier", and black otherwise. Every branch passes the voucher series at position 420, 518 as `oPrintFormat.voucher.FirstOrDefault().VoucherSeries.ToUpper() ?? ""`. Some copies wrap it in parentheses, some don't, and one adds a second `?? ""` on the end.

The problem is evaluation order. `ToUpper()` is called on VoucherSeries before the null-coalescing operator is reached. When VoucherSeries is null, the call throws a NullReferenceException. When it isn't null, ToUpper returns a non-null string, so the `?? ""` never changes anything. The fallback the author intended is dead code in every variant, including the doubled one. An existing comment above the first occurrence already points this out.

The fix moves the coalesce inside: `(VoucherSeries ?? "").ToUpper()`. It is the smallest change that keeps the original intent of blank-when-missing and uppercase-otherwise. The `?.` form, `VoucherSeries?.ToUpper() ?? ""`, would also work. I prefer the parenthesised form because it reads the same way as what the code was trying to say, and it depends less on the language version this project compiles with. Pulling the series into a local variable once per page would be tidier. But the surrounding code calls `oPrintFormat.voucher.FirstOrDefault()` inline everywhere, so a local only for this field would be inconsistent. I keep the change local to the broken expression and use the same text in all twelve call sites so they stop drifting apart. I also replace the explanatory comment with a short note of the new behaviour.

On edge cases: an empty series already printed as empty and still does. A non-empty series prints upper-cased exactly as before, so output for well-formed data does not change. This change does not guard the case where `FirstOrDefault()` itself returns null, which happens when the voucher list is empty. That call would still throw here and on the branch-name lines around it. That is a separate issue, and I don't want to half-address it on one line only. The `ToUpper()` call is culture-sensitive, the same as before, so behaviour for non-ASCII series is unchanged.

Nothing else in this file needs to change for the fix. Still, other print formats elsewhere in the project probably copy the same pattern, and they are worth searching for `.ToUpper() ??` separately.

A test should render each of the four copy names with VoucherSeries set to null and confirm that no exception is thrown. It should do this for each of the three drawing paths, since they sit in different methods or loop branches. It should also check that a lowercase series such as "inv" is drawn as "INV", and an empty string stays empty. If DrawText can be intercepted or the PDF text extracted, the assertion should check the string passed at 420, 518, not just that the document was produced.